Typed test commands such as tap, hit, click and link fire their event before the frame runs instead of during it. That is not how a running player delivers such events, so scripted playthroughs can behave differently from real play, for example in the order of scripts reacting to a collision or click. Each of these commands should deliver its event inside the one frame it advances, so the typed commands match real play.

Right now Commands.Do handles tap, hit, click and link by acting at once. It sends the message, calls Host.Collide or Host.Click, or follows the link in the shown view, and only then calls Host.Frame() with no arguments. So the event lands between frames, outside the update loop. Any script that reacts to it runs in an order the engine would never produce. The comment on Do says the same: one command, then one frame after it.

I want the event to be part of the frame. Each of these four cases will build an Action, and Do will hand it to Host.Frame so the host can call it at the right point in its frame. touch, release and key stay as they are. They only set input state before the frame and leave the action null. That means Host.Frame has to accept an Action that may be null. Play.Start still calls Host.Frame() bare, so a default or an overload is needed there. Where inside the frame the host runs the action is for the host to decide, and that still needs a look.

One effect of deferring is that the lookups move too. The target in tap, Named(...) in hit and click, and the shown view in link are now found when the action runs inside the frame, not before it. Failures from First() will now be raised from inside Host.Frame, and I should check they still reach the test. The tests that matter drive these commands: the wall-hit kick velocities, face-hit scoring, taps that load scenes, and the link filtering.